Several local variables in the file-transfer code have names that misstate what they hold. In the file-loading routine, the FileStream is called `fileReader` and the BinaryReader is called `fileStream`. In the frame parser, the byte read at `pFrame[6]` is called `curPort`, although it is a serial number. Anyone reading or debugging the transfer path can be misled by these names. The names should match what each value is, with no change to how frames are parsed or how files are read.

When a file is loaded, the code opens a FileStream and wraps it in a BinaryReader. The names are swapped: the stream is `fileReader` and the reader is `fileStream`. The file length comes from the stream, the bytes come from `ReadBytes`, and then both objects are closed. In the frame parser, for frame types 0x01 and 0x02, `pFrame[6]` is stored in `curPort` and passed as the third argument to `ParseFileRspFrame` and `ParseFileEvtFrame`. That byte is a serial number, not a port. The name is especially confusing because the event handlers track a separate data port (`dataPort`, `m_fileDataPort`) read from the message body. Other files are getting the same kind of cleanup: `channel` and `CRC8` are swapped to `serial` and `channel`, `TimeOut` becomes `handle`, and `tranNumb` becomes `encryFlag`.

The fix is to rename the locals only. I swap the two stream names so that each type matches its name. I keep the close order, so the stream is still closed before the reader. Closing either object releases the file, so the observable result should be the same. A `using` block would be tidier, but it changes structure beyond a naming cleanup, so I leave it out. For the parser, I rename `curPort` to `serial` and update both call sites. The parameter names inside the two parse methods probably still need a check so they agree.

There is no change in behaviour to test. A regression check should confirm that a loaded file still reports the same size and contents. It should also confirm that response and event frames still pass the byte at `pFrame[6]` through unchanged.